When the Nighthawk drone's rail shot is aimed at an enemy that is off to one side, the shot flies at that enemy but never damages it. Only enemies straight above the gun are damaged. An aimed shot should damage what it visibly passes through.

The rail shot in DroneNighthawk finds its targets with Physics2D.RaycastAll cast along Vector2.up. The bullet and trail it spawns travel along gun.up. The existing comment admits that targeting assumes the gun points straight up. Once the gun rotates toward an enemy, the ray and the visible shot point in different directions. An enemy about 9 degrees off the axis is shot at but never hit. The simplest fix is to cast the ray along gun.up too, so the hit test and the visuals share one direction. The sorting by distance, the hitableCount cap and the stop-at-last-enemy handling stay as they are, because they depend only on which enemies the ray returns. The comment needs to say that all three follow gun.up.

I still need to check that gun.up really is the aimed direction once the evolved drone turns, and that the trail's end point still lines up. A test should set up the evolved Nighthawk, which appears to be SetupDrone(4, 1). It should place an enemy a little off the vertical, outside a straight-up ray, and assert that the enemy's health drops within a couple of seconds.